Several EdrOut extra-data repository methods, including AddMultipleEdrOutExtraDataForCheckerAndFt, wrap their work in catch blocks that silently swallow every exception. When an EdrOut id is missing or saving fails, nothing is persisted and the caller never finds out. Failures should reach the caller so they can be handled or reported instead of passing unnoticed.

Each of these repository methods catches Exception into an unused ex and does nothing with it. In the method that loops over ids, the existing comment says currentEdrOut must exist, because FtNo is set on it without a null check. So a missing id throws, the catch discards the error, and nothing is saved for any item in the list. The caller sees a normal return and probably assumes the FT number was recorded. The same silent catch sits in the other two methods.

The smallest fix is to rethrow inside each catch. A bare throw keeps the original stack trace. That is better than removing the try/catch outright, because the blocks stay where logging could go later, and better than adding a null check that would skip the bad id and hide the mismatch. The comment about the exception being swallowed has to be updated to say it now reaches the caller. Callers that depended on the silence still need a look, since they may now need their own handling. A test should pass a list that includes a nonexistent EdrOut id and assert that the exception surfaces and that nothing is saved.